Several test fixtures each carry their own copy of the cleanup that removes test boxes from the box table and leaves no box chosen. The copies have drifted apart. Some of them leave the grid bound during deletion, and some of them assume exactly one matching row. I want one shared, consistent cleanup that every fixture uses.

Right now there are five cleanup blocks spread across the fixtures. Two of them (the Ctl-* and Web-* ones) unbind dgv_dbox from its DataSource, delete every row that matches a name filter, call AcceptChanges, rebind, call ActivateSettings, and reset tscb_AktuellDBox to index -1. The three IP-based ones only take Select(...)[0]. They never detach the grid, and they throw if no row matches. That exception would hide the real test failure inside a finally. I'll put one helper next to Ui and WaitFor in GrabberApp. It takes a filter string and does the full detach, delete-all, accept, rebind sequence. Every fixture then passes its own filter.

The grid field is probably not public on MainForm. The fixtures reach it through an F<> helper, so I'll get dgv_dbox by reflection, which means adding the System.Reflection and System.Data usings. Deleting all matches instead of only the first one is a slight change in behaviour, but it is more forgiving. A test should check that after cleanup no row matches the filter and SelectedIndex is -1, including when nothing matched at all.